The interstitial ad in the main menu never appears. The menu shows it only when the stored "GameLaunch" count mod 3 is 2, but the count is never advanced. Launches should be counted so the ad shows on the 2nd, 5th, 8th… launch and never on the first.

Right now MainMenu reads PlayerPrefs "GameLaunch" with a default of 0 and starts showInterstitial only when the value mod 3 is 2. Its own comment says the counter is only read there, and I find nothing that writes it. The value therefore stays at 0 and the ad can never run. The increment belongs to Main, which counts one launch per app start. It must happen before MainMenu's check reads the value, probably in Main's earliest startup hook, so the order is guaranteed. Counting inside MainMenu would mix the counting into menu layout. With that order, a first launch stores 1 and shows no ad. A second launch stores 2 and shows it. The comment needs updating to match.

While I'm in the help-button handler, the help-dialog flag should be read as SetHelpBoard.instance.isHelpDialog, not GamePlay.isHelpDialog. The help board seems to own that state. Any other references to GamePlay.isHelpDialog still need a look. A test should seed GameLaunch at 1 and at 0, build the scene, wait, and then check two things: the stored count went up by one, and "interstitial shown" appears only in the first case.